When the game returns from a flow whose origin string matches none of the known cases, like "Friend", no scene change happens and the player is left stuck. Separately, a failed user deck texture download can leave a null texture array that later code trips over. Both paths should recover gracefully.

The switch near line 1986 maps a string to a target scene, with a "Friend" case going to SceneState.FRIEND_MAIN, and then returns unconditionally. An unexpected value therefore falls through with no ChangeScene call, and the user sits on whatever screen they were on. I'll add a default branch that sends them to SceneState.TITLE_MAIN. The title screen is the most neutral safe landing spot, and a hard stop or assertion there would hurt players more than it helps.

In OnUserDeckTextureComplete, an error result or missing textures only gets logged, and execution continues into GetUserMultiDeckData handling with textureArray possibly null. Rather than returning early, which probably would leave the deck data unset, I'll substitute an empty Texture2D array when it is null. Later code then sees zero textures, not a null. The downstream loop should still be checked to confirm it handles a zero length. Tests should cover an unknown key reaching the title scene and a null texture callback not throwing.